The setters for TipoDocumento and TipoImpuesto use local variable names, quit and earnings, that say nothing about what they hold. The IVA proportionality factor setter names its error messages s1 to s4. The comment above TipoDocumento is also wrong: it says an undefined numeric string such as "999" is stored without any check, and the code does not do that. Anyone reading or reviewing these validators is misled. I want clear, descriptive names and comments that state the real acceptance rules. Behaviour and messages must not change.

Both setters resolve an incoming value against an enum in three steps. First, Enum.TryParse succeeds and the parsed value is defined in the enum. Failing that, if the text is not an integer, a description lookup runs through Tipos.GetValueFromDescription inside a catch that swallows any failure. If the text is an integer, Enum.IsDefined checks it. The bool quit records whether a valid value was found, and earnings holds the int code that ends up in _TipoDocumento or _TipoImpuesto. Neither name fits what it does, so every read means working out the meaning again. I am renaming them to esValido and codigo, which match the Spanish used throughout the class.

The comment above the TipoDocumento block is the more serious issue. It says Enum.TryParse takes numeric strings first and that "999" is stored as 999 without the IsDefined check. The condition joins TryParse and IsDefined with &&, though. For an undefined number the first branch fails and control reaches the Int32.TryParse branch. There IsDefined fails too, esValido stays false, and the setter throws. So "999" is rejected. The comment describes something the code does not do, and a maintainer might "fix" code that is correct. I am rewriting it to say the TryParse branch counts only when a member has that value and that an undefined code is rejected by the integer branch. The TipoImpuesto comment repeats the same wrong claim, so I am cutting it down to say only that the resolution is the same, against Tipos.TipoImpuesto.

I am keeping the structure of both setters exactly as it is. Folding them into one generic helper is tempting, because they differ only in the enum type and the target field. But that is a behavioural refactor with its own risk, and the goal here is readability. The exception text thrown at the end is also left as it is, so callers that match on messages see nothing new.

The IVA proportionality factor setter builds four message strings named s1 to s4 and throws them from the digit-count checks, the negative check and the FormatException catch. I am renaming them to mensajeParteEntera, mensajeParteDecimal, mensajeNoNumerico and errorMenor. Then the throw sites say which rule failed without a lookup back up the method. The tax rate validator builds the same four kinds of message, and I intend to use the same names there so the two read alike. Only the variable names change. The strings, the limits NumeroMaximoParteEntera = 2 and NumeroMaximoParteDecimal = 3, and the order of checks stay untouched. The length checks still run before parsing, so "123" still fails with the integer-digit message.

This is a pure rename, so the compiler covers most of the risk: any missed reference fails to build. The main thing to watch is that every quit and earnings inside each setter is caught, including the out argument to Int32.TryParse and the final assignment.

Tests should fix the behaviour the new comments describe. For TipoDocumento and TipoImpuesto, a member name, a defined numeric code and a description should each store the matching int. An undefined numeric string such as "999", and unknown text, should each throw. For the IVA factor, tests should check that each of the four messages comes out for its own case: too many integer digits, too many decimals, a non-numeric value and a negative value.